In the reconnection handling, the soft-reconnect command sent to the game service sits in a local called `message2`. That name says nothing, and it is easy to mix up with the incoming `message` it depends on. The local should get a descriptive name, with no change in behaviour, so the reconnect path reads clearly.

When `message.ReconnectionTagsList` contains "Match" or "MatchSoft", the code builds a `RecoInMatchSoftCmd` whose last-received event is set from `m_fightStateMachine.FightFrame.LastGameEventId`. It sends that command over `OmgMain.Connection` to `OmgServerConnection.GAME_SERVICE_ID` and then returns. The only trouble is the local's name. `message2` sits right beside the incoming `message`, and a reader has to look at the type to tell which is the request and which is the reconnection info. I'll rename it after its type, `recoInMatchSoftCmd`. That matches how other numbered locals are being named after their role, such as `pendingInstance` and `recycleEventListener`.

The builder chain, the send arguments and the early return all stay exactly as they are, so only the name changes. The variable is local to this block. Nothing else refers to it and no other change is needed. A test would just confirm the same command, carrying the same last-event id, still goes out on the soft-reconnect path.